The page-coordinate hit-test helper on XamlUtils names its boolean option `useInteractive`, which is misleading. Every drag, click, tap, swipe and cover check in the list-view gesture layer passes `true` to it. Those checks need every element under the point so they can pick out the ListViewItem. "Interactive" suggests the opposite: only hit-testable controls. Anyone reading or extending this code can misjudge which elements come back. The option should have a name that plainly says all elements under the point are included, for example `includeAllElements`, so call sites read correctly.

Today the gesture layer asks XamlUtils.FindElementsInPageCoordinates for the elements under a point in five places. These are the horizontal-swipe check, CallClickEventForListViewItem, the tap-detection path that looks for listViewItemWithTappedDetected, the cover-detection loop driven by screenCoordCursorPoint, and the drag start under UserAction.Drag. Each call passes the scroll viewer and the named argument `useInteractive: true`, then walks the results looking for a ListViewItem. The behaviour is right, but the name says something it does not mean. A reader would assume the flag narrows results to interactive elements.

I am renaming the parameter on the helper to `includeAllElements`. That probably matches the platform's own FindElementsInHostCoordinates overload, so the meaning carries over for anyone who already knows the WinUI API. Every call here uses the argument by name, so renaming the parameter breaks these call sites at compile time. They all have to be updated together. That is a useful property: the compiler finds every caller for me, and nothing silently keeps the old name. I considered inverting the flag so it keeps an "interactive" sense, but that would flip the meaning of `true` at every call and risk a logic error for no gain. A plain rename keeps every call passing `true` with the same behaviour.

While I'm in XamlUtils, I'm tidying related helpers in the same spirit. TransformToVisualWRTPage and GetCoordinatesWRTPage become extension methods on UIElement, and PageBounds gets named tuple elements `width` and `height`. Existing static-style calls to those helpers still compile, so they need no edits. In the dialog helper, I'm switching the popup collection to `var` so it doesn't depend on the exact collection type GetOpenPopupsForXamlRoot returns. Any other project code that passes `useInteractive` by name will also fail to build and needs the same rename. A project-wide search is worth doing before I finish.

Behaviour should not change, so the test concern is regression. Tapping, clicking, dragging and horizontally swiping a ListViewItem inside the scroll viewer should still find that item from the pointer's start location. That includes points over child content that is not hit-testable, since that is the case the all-elements flag exists for. The cover check should still accept or reject candidates the same way it does now.